The parts view has two settings problems. Saving settings crashes when no team is selected in the team combo. Also, ticking the obsolete-only filter clears "show retired" but leaves it enabled, unlike the other "ONLY" filters. Saving should work with no team, and retired should be locked like the other ONLY filters.

When the settings are saved, the code casts `comboTeam.SelectedValue` straight to int. The comment already admits this needs a selected team. With nothing selected, SelectedValue is probably null, so the cast throws and the save fails. The fix I want is to fall back to 0 when the value is not an int. I take 0 to be the "<All>" entry, so storing it means no team filter. I prefer this to guarding with a SelectedIndex check or skipping the save, because the setting should still be written and 0 is its natural default.

In the "ONLY" handler's checked branch, cbShowNonCarParts and cbShowUiil are cleared and disabled, but cbShowRetired is only unchecked, so the user can tick it again. I'll clear and disable it in the same way. I still need to look at the else branch to make sure cbShowRetired is re-enabled there. Tests should check that saving with no team stores 0, and that toggling the filter disables retired and then brings it back.